In the scale simulator, `EnviarComandoBalanza` keeps its result in a local variable called `parar` ("stop"). The method actually reports whether a command was sent and accepted, so the name suggests the opposite of what the value means. The doc comment also names that variable. Anyone changing how the method is called can misread the return value. The variable and the comment should name what the value really is, a "sent" result, so the method reads correctly. What the method does and returns must stay exactly the same.

`EnviarComandoBalanza` sets a local boolean to true and then switches on the key byte. Each known key assigns the result of a call to `EnviarComandoBalanzaPorTipo`. Most cases pass the key through unchanged. `Tara` passes the `tara` field plus the trailer bytes 0xFF and 0x00. `ConsultarPA` and `QuitarPA` both send `ITPrecioVenta`, with argument 1 and 0 respectively. The three `ScaleConst` weighing messages share one case. Any other key matches no case, so the method returns the initial true without sending anything. The doc comment already says this: true means the command was sent and accepted, and an unknown key gives true.

The trouble is the name. `parar` means "stop", so a reader would expect true to mean "halt" or "abort". In fact true means the send worked. Nothing is wrong at run time. But anyone who later writes or edits a caller, for example checking `if (!EnviarComandoBalanza(...))`, gets a misleading hint about what the flag means. The doc comment repeats the confusing name when it says "the value parar starts with". I want the local called `enviado` ("sent") so the name matches the sentence right above it.

One option is to remove the local entirely and return straight from each case, which would make the name question go away. That restructures every branch and creates an easy place to get the unknown-key default wrong. Another option is to change the default so unknown keys return false. That would arguably match "sent" better, but it changes behaviour that callers may depend on. It is a separate decision, worth its own look, and does not belong in a rename. So I only rename the variable, keep its initial value of true, and keep every assignment in the same place.

The name is not entirely accurate for one case: an unknown key leaves `enviado` true even though nothing was sent. The doc comment states this plainly and I keep that sentence, now naming `enviado`. Every other branch stores exactly what `EnviarComandoBalanzaPorTipo` returns, so the new name fits those cases.

Nothing else needs to change. The variable is local to the method, so callers and other files are unaffected. The method signature, the switch cases and the argument lists stay as they are. The only other text to update is the doc comment's mention of the old name.

Since behaviour is supposed to be identical, a test should pin down the current contract so the rename can be shown to change nothing. For each known key, the method returns whatever the underlying send reports, both true and false. `Tara` sends the tare value followed by 0xFF and 0x00. `ConsultarPA` and `QuitarPA` go out as `ITPrecioVenta` with 1 and 0. A key outside the switch sends nothing and returns true. If the send path is hard to isolate, checking these through the simulator's recorded output is probably enough.